When an electrolytic potion ticks, the lightning lands at a different spot on the drinker's client than on the other clients, even though they all hold the same synced seed. Every client should strike the same point, so that what players see and where damage lands stay in step.

Right now TakeEffect saves the global Random state and seeds it from Sync_Seed. It draws nextInterval, and then, only when IsOwner is true, rolls a new Sync_Seed from the same sequence. After that it draws offsetX and offsetY within ±radio. The owner has taken one extra value from the sequence before the offsets, and the other clients have not. So the owner's offsets come from a later point in the sequence, and the lightning position splits between clients. The old comment says the call order must match on every client, but the owner-only branch is what breaks that.

The fix is to draw both offsets right after nextInterval and before the owner's seed roll. Then every draw that affects the outcome happens in the same order on every client. The owner-only roll comes last, and the saved state is still restored afterwards. I could instead make every client roll and discard a value, but moving the draws is simpler. It also matches how the boss-pick code is being reordered. A test should run TakeEffect once as the owner and once as a non-owner with the same Sync_Seed, and check that the spawned "thunder" positions are equal.